The daily bonus notice message is never shown to the player. The notice system can't pair it with a view controller the way it does other notices. The message needs to plug into that system so the daily bonus dialog appears and can be collected.

Today DailyBonusNoticeMessage is a plain ProtobufMessage carrying displayNotice, the bonus amount, the streak count and the per-day bonus array. It doesn't implement INoticeMessage, so the notice pipeline can't treat it as a displayable notice. There's a new DailyBonusNoticeViewController in Belsavel.DailyBonus, implementing INoticeViewController, whose SetNoticeMessage casts the INoticeMessage back to DailyBonusNoticeMessage. So the message has to implement INoticeMessage and report that controller's full name through ControllerNamespaceAndClassName.

The class is partial and generated from the proto. One option is to put the interface and property in a separate partial file so regeneration doesn't wipe them. I'm editing the class body directly, which means whoever regenerates it has to carry this over. The string must exactly match "Belsavel.DailyBonus.DailyBonusNoticeViewController", probably because it's resolved by name. A test should check that a deserialized message resolves to a controller of that type, and that SetNoticeMessage receives the same instance.